Two generated stored procedures misbehave. The number procedures that should return the InvalidNumberOrNumberInUse code (0x681) when no row matches never do, so callers carry on as if a missing or taken number were fine. The folder-deletion procedure walks into subfolders even when @Recursive is 0. It also includes its "get folders to delete" query only under the generator's enclosing condition. Both procedures should report and behave correctly.

In both number procedures the check after the lookup is `IF @@ROWCOUNT IS NULL`. @@ROWCOUNT is an int that is never NULL; it is 0 when nothing matched. So the 0x681 return never fires. Comparing it to 0 is the right test and needs no other edits. It still reads the count straight after the SELECT or UPDATE, so nothing may be placed between them. A test should call each procedure with a RowID, or a ZoneID/Number pair, that does not exist, and expect 0x681.

In the folder procedure, the recursive member of the Folders CTE joins child folders with no check on @Recursive, so subfolders are always collected. I'll add `AND @Recursive = 1` to that member's WHERE clause. The anchor rows are still returned when the flag is 0. I'm keeping a single CTE rather than writing two variants. Separately, the C# block that closes after the final WHERE wraps the deletion SELECT too. That query probably should run however the folder list was built, so I'll close the block right after the CTE insert and write the rest unconditionally. I still need to check that @Folders is declared and the deletion query still compiles when that branch isn't taken. Tests should cover both @Recursive values.